Saving a profile and loading it back into the form has no test coverage, and loading a saved profile does not restore everything. In particular, the telemetry type does not come back. The form test helper cannot get through the save and open file dialogs, and it cannot invoke the form's parameterless methods, such as the one that clears the configuration. I want tests that save a profile, clear the form, load the file, and check that every field and option returns intact. Those tests need the helper to handle both situations.

`Chamar` looks up a method on `G109` by name. It always invokes it with two arguments, a null sender and an `EventArgs`. That works for event handlers and for `Tick`. It fails with a parameter-count mismatch for something like `ClearConfig`, which takes no arguments. I'll check the method's parameters and pass null when there are none. The alternative is a separate helper for plain methods, but that would split one simple call site in two for no gain.

`Responder` runs a 50 ms timer while the action runs. It scans the open forms, records each message box's text from its `msgbox_text` field, and sets the chosen `DialogResult`. A save or open file dialog just sits there and blocks the click. On this runtime the file dialog is a form whose type is named `DialogForm`. When one is visible, I'll put the wanted path into its file-name box and click its `AcceptButton`. The file-name box is nested several levels deep, so I need a recursive walk over `Controls`. I'm picking it out as a ComboBox with exactly that type and `DropDown` style, because the other combos in that dialog are probably subclasses or drop-down lists. This is worth confirming. The path goes in as a new optional argument, which keeps existing callers unchanged. If a dialog appears while that argument is null, it gets accepted with no name. That is probably fine, since only the profile tests expect dialogs.

The new profile tests live in another class, so `SerialTests.Conectada` and `Respostas` need to become internal. While looking at the loader in `G109`, I also see that the element match for the telemetry type compares against an empty name, so "gps" is never restored. It needs to match `tipo_telemetria`. The round-trip test should compare every text field and assert each checked radio button and checkbox after load. A second test should cover the two validation messages: a missing profile name, and missing fields.